Each PmtInf block in the generated payment file carries header-level totals, not its own. NbOfTxs repeats the total number of payments, and CtrlSum repeats the group header's control sum. Each block holds only one transaction, so these values are wrong for any file with more than one payment, and banks may reject them. Each PmtInf should report its own single transaction and that payment's amount.

Right now each PmtInf gets NbOfTxs from paymentNodes.Count. Its CtrlSum is the group header's CtrlSum run through GetAmountFixedLength. The comment only describes this, but each PmtInf wraps exactly one payment. Related code elsewhere also moves toward one PmtInf per payment, each with its own CdtTrfTxInf. So the block-level counts have to describe that one payment, or the file's own totals disagree. I'll set NbOfTxs to "1". CtrlSum will become GetAmount of this node's Belob, which matches how amounts are formatted elsewhere, rather than the fixed-length header format.

I'm leaving the existing condition alone for now. CtrlSum is still written only when the header has a CtrlSum, even though the value now comes from Belob. I should check that Belob is always present on node. If it isn't, node["Belob"] would be null. A test should use a file with several payments and check two things. Each PmtInf should have NbOfTxs 1 and a CtrlSum equal to its own Belob. The group header should keep the full count.